The program-level test fixture currently rewrites the runner's .config so that ServerApi points at the stub server's randomly chosen port. Tests should leave that config untouched. Instead, the stub server should listen on the port that ServerApi already names, so the screens reach it exactly as the real program would.

At present StubServerFixture copies the stub data into a temp DataDir. It then finds a free loopback port by starting and stopping a TcpListener on port 0, and launches Elite.StubServer.exe under mono with that port. ProgramServerFixture then calls MyConfigHelper.UpdateAppConfig to write the resulting ServerApi address back into the test runner's .config. That mutates a shared file, and the program might already have read the value. I would rather make the server fit the config than make the config fit the server.

I'll give the base fixture a protected constructor that takes a port, and have the existing parameterless constructor pass 0. The free-port probe runs only when the port is 0. ProgramServerFixture then passes the port parsed with new Uri from the configured ServerApi and drops the UpdateAppConfig call. The catch is that a fixed port can already be in use. Tests should confirm that the default fixture still picks a free port and that the program fixture's server answers on the configured port.